The filter-loading code in this utilities library is hard to read. The local that holds each filter description has an opaque abbreviated name, and one deserialization cast spells out the full Atalasoft namespace path while the surrounding code uses short type names. I want it tidied to match the readability cleanup going on across the library, with no change in behavior.

When the filter list is built, the loop over lImageFilterNames creates a BTAtalasoftImageFilterInfo for each name. It sets Name and DisplayName to s, fills Description, FilterCommand and FilterConfigurable from the parallel lists by IndexOf(s), then adds the object to availableImageFilters. The local is called btatif, which is unclear and makes the block harder to scan. I'll rename it to filterInfo and leave the logic alone. The IndexOf lookups stay as they are, because changing how the parallel lists are indexed (duplicate names, for example) would be a behavior change and is outside this cleanup. Elsewhere, a saved filter .bin is deserialized through bformatter and cast to Atalasoft.Imaging.ImageProcessing.ImageCommand, with extra parentheses around the call. I'll shorten it to a plain cast to ImageCommand. That only compiles if the namespace is imported, or ImageCommand is otherwise visible and unambiguous in this file, so I still need to check the using directives.

The renames are purely local, so nothing outside the method depends on them. Other files get similar naming cleanups, but they don't touch this code. There is no new behavior to test. A build, plus a quick check that filters still list with their descriptions and that a saved configured filter still loads, is enough.